The helper code in this module is hard to read because it is full of mechanical noise. There are redundant pointer and object casts. Flag variables are compared against a literal true. Booleans are built through an int and then a byte. Temporaries exist only to be returned. A bare catch clause follows handlers that already take every exception. None of this changes what the code does, but it obscures intent and makes review and maintenance slower. I want these helpers in plain, idiomatic C# with identical observable behaviour, including pointer values, copied widths, constants, and exception paths.

These helpers compile and work, but much of their bulk adds nothing. DestroyExceptionPtr, FreeChars and the string-assignment helper cast typed pointers to void* before passing them, which the compiler does on its own. IsInitializationNeeded and IsLockInitialized set an int to 1 or 0 in if/else branches and then return whether its byte cast is nonzero, so each is really a single boolean expression. _initatexit_m and _initatexit_app_domain keep a local set to true only to compare InitializeLock() against it. MaxOf and MinOf store the conditional result in a temporary and return it on the next line. GetHandle builds an IntPtr in a local and casts the GCHandle to ValueType, which boxing does anyway. I will fold all of these into their direct forms.

The spots where a shorter form could change meaning need care. In MaxStringSize I will write long.MaxValue - 1 in place of the literal 9223372036854775806uL. The existing comment already says that is the value, and a nonnegative long constant converts implicitly to the ulong return type, so the comment can go. In AssignChar the current code copies through short pointers. A C# char is also two bytes, so assigning *_Left = *_Right copies the same width. In IntToPtr, casting int to void* directly rather than through nint should still sign-extend on a 64-bit target, but I want to confirm that before relying on it. SoundBeginEnd now compares the delegate to null through two MulticastDelegate casts, and a plain != null on the delegate gives the same check.

For the boolean rewrites I must keep the condition structure exactly. IsInitializationNeeded returns true when aey() holds and sx is false. It also returns true when aez() holds, td is false, and __scrt_current_native_startup_state is uninitialized. Joining the two with || keeps the short-circuit order. aey() is evaluated first, and aez() runs only when the first branch fails, as it does now. That order matters because those calls may have side effects. The comparisons to true in the atexit initializers drop out without any change in meaning.

The bare catch blocks in the two load-exception paths are the only places where the shape of control flow looks different. Each one sits after a handler that probably catches Exception and passes it on. C# wraps non-CLS throws in RuntimeWrappedException by default, so the earlier handler already sees every throw, and the trailing catch is unreachable. It probably also draws a compiler warning. In the module-load path, the bare catch repeats the Cleanup-if-flag call and then ThrowModuleLoadException with a null inner exception. I need to check that the preceding Exception handler does the same cleanup, so that removing the duplicate leaves nothing out. I also want to confirm the assembly does not turn off exception wrapping. If it did, these clauses would be live and would have to stay.

GCHandle.Alloc((object)null) becomes GCHandle.Alloc(null). Overload resolution still picks the single-argument object overload, so the handle is still created with a null target. The same tidy-up probably fits the item classes in the settings code, where comments like "Constructor" only repeat what the code says.

No behaviour should move, so tests should pin the existing results. MaxOf and MinOf should return the left pointer on ties. MaxStringSize should still equal long.MaxValue minus one. IntToPtr should give the same pointer for negative inputs as the nint route. IsInitializationNeeded needs a check for each combination of its flags. An exception thrown during module load should still reach ThrowModuleLoadException with the stage name and inner exception unchanged.